An async synchronize call can return before the round it just started is finished. It returns once this object's own synchronizer stops, even if child items are still running. Its result can also belong to an earlier round. Separately, a parent that starts a child while holding its own lock can deadlock, because the child raises its finished event while holding its lock. Waiting callers should get this round's outcome, and nested synchronization should not hang.

Right now the async path polls every 5 ms in a Task.Run loop, and only while SynchronizationRunning is true. It ignores syncRunningItems, so children that are still running do not keep it waiting. It then reads lastSyncresult with no lock, so the value can be stale. I am widening the loop condition to also wait while syncRunningItems.Count > 0. I am also reading lastSyncresult inside lock (syncRunningItems), because the finish path writes it under that lock. Taking the lock therefore means waiting until the result has been written. I am keeping the polling and not moving to a completion source. It is a smaller change, and it still holds a pool thread, which the comment says.

In the finish handler, CallEvent used to run inside the lock. A parent's handler takes the parent's lock. If that parent holds its lock while starting this object, the two wait on each other. So I compute the result into a local inside the lock and raise the event after releasing it. The success flag used to be passed on the non-error branch. That branch now sends lastSyncresult, which is true there. The other synchronizer class needs the same treatment. There the event should fire only when a result was set, so duplicate notifications still fire nothing. A test should nest a child under a parent that holds its lock, and check that the awaited result matches the round that was just started.